The user history view has two problems. Start and end times carry a "(UTC)" label, but the shown values are in the machine's local time. On any machine not set to UTC, an admin reads the wrong time for when a run started or finished. Also, when history loads for a site, its rows reach the visible list even when that site is not the selected one. The view then mixes in other sites' history. Wanted: times that match their UTC label, and a visible list limited to the selected site.

When a stats entry is mapped to a user history row, the code skips StartTime and EndTime if they equal DateTime.MinValue. Otherwise it builds a string with the date, then the literal "(UTC)", then the time. Both parts come from ToLocalTime(). The comment even admits the value is local while the text says UTC. The smallest fix that makes the label true is to call ToUniversalTime() for both parts of each field. Dropping the label instead would hide useful information.

One edge case needs care. ToUniversalTime on a DateTime whose Kind is Utc returns the same value. On Unspecified it treats the value as local and shifts it. I should probably check how StartTime and EndTime are parsed from the XML, to be sure an already-UTC value does not get shifted twice. The MinValue guard stays in place, so unset times still leave the fields empty. I will also update the comment so it says the value is converted to UTC to match its label.

The loader runs three steps inside Task.Run. The first is GetUserHistoryDetailsFromXMLAsync, and it is always passed a hard-coded true for isSelectedSite. The mapping code sends rows to UserHistoryItems only for the selected site, and never in the ItemsAndSite view. With true always passed, every site counts as selected. The enclosing method already has an isSelectedSite value in scope, so I will pass that through and rewrite the comment to match. _allUserHistoryItems still receives every row. The list-history and replication-audit binding steps stay as they are.

A test should check two things. First, a known UTC timestamp renders as that UTC date and time under a non-UTC local zone. Second, loading a non-selected site adds rows to the full collection but not to UserHistoryItems.